On a time axis, a row formatted with a coarser time unit (for example, months over day-level nodes) labels each cell from the fine-grained node's own period, so it shows the wrong period. Each node should instead show the coarser period that contains it, with repeated labels merging into one cell.

Right now, when TimeFormattingSchema and timeNode are both set, the coordinate's Label comes from TimeNodeFormatter.Formatted called on timeNode directly, whatever its unit. When the schema's TimeUnit is coarser than the node's, the node's own period gets formatted with a coarser pattern. That gives misleading or inconsistent text, and it doesn't produce the "period that holds this node" label the row is meant to show. I plan to walk up with GetParentNode while the node's TimeUnit is greater than the schema's TimeUnit, then format the ancestor I end up on. That way neighboring nodes in the same coarse period produce the same label, and the merging of equal labels can combine them into one cell.

The loop also stops when GetParentNode returns null, so a node at the root with no matching ancestor still gets formatted rather than throwing. The condition relies on a larger TimeUnit meaning a finer unit. That is probably true, but I need to check the enum ordering before relying on it. LogicalValue and the min and max bounds stay tied to the original node. A test should check that day nodes under a month schema all get their containing month's label.